In the recipe audit trail dialog, changing the "From" date filter should react to the user's own edit of that field. Other audit trail and form screens hook their change handlers to user edits, and the From filter should behave the same way so the results follow what the user entered.

Right now the From field in RecipeAuditTrailViewModel is added through AddFieldDateTime with OnFromChanged passed as onDateLeftChanged. The name doesn't make it clear when that callback fires, and it is probably not the same moment as a direct user edit. The neighbouring screens are moving their change handlers to the onFieldUserEdited parameter, for example IngredientAuditTrailViewModel's site and customer lookups and the batch weight setter in FormulaProjectIntermediateViewModel. So I pass OnFromChanged as onFieldUserEdited and keep the width, the bool flag and the binding to FromLocalTime as they are.

The Till field still passes OnTillChanged through onDateLeftChanged together with newRow: true. I'm leaving that one as it is here, but it needs a look to decide whether it should follow the same path. A test should check that a user edit of the From date calls OnFromChanged once with the new FromLocalTime value.